Kill crediting in bot matches is wrong. A big enough hit on an armoured fighter counts as a kill even though the armour takes the whole hit and the victim survives. When a kill does happen, the shooter's current target is marked dead rather than the fighter who was actually hit, so an unrelated player can be flagged dead. Respawned fighters also come back with a flat 100 health rather than their maximum health. Kill counts and death state must match what actually happened, because match results depend on them.

In ShootEnemy I read the victim's hp into tempHp and subtract damage. If the result is zero or less, I credit the kill and set dead on TargetPlayer. That check ignores armor. As the tests show, armor absorbs a whole hit: after a 100-damage shot the bot has 0 armor and still has 100 hp. So the kill test also has to require that the victim has no armor left, `armor <= 0`, when hp is read. That is the same moment hp is read, before TakeDamage runs. Marking TargetPlayer dead is just wrong. The shooter may be chasing someone else while hitting `go`, so the flag belongs on go's PlayerAI. I keep the `if (TargetPlayer)` guard so nothing else changes, though it probably could go.

On respawn, hp is hard-coded to 100 while armor already resets to maxArmor. Resetting hp to maxHP keeps the two consistent. Tests should pin down three things. A 100-damage hit on an armoured bot gives no kill and dead stays false. A bot that kills Bot1 while targeting the Player marks Bot1 dead and leaves the Player alive. Health after respawn equals maxHP.